When an equation script writes overlay values to more than one lot in the same run, the "reverted" comparison for every lot uses the snapshot taken from whichever lot was written first. Lots other than the first are then judged against the wrong original analysis. Each lot should be compared against a snapshot of its own latest overlay analysis, taken the first time that lot is written.

Right now the overlay write path does `_originalAnalysis ??= lot.OverlayAnalysisValues.Last().Analysis.Clone()`. The field is assigned only once per helper instance and is never reset at that point. So the first lot that gets an overlay write fixes the snapshot, and every later call reuses it, even for a different lot. The existing comment already calls this out. The per-lot bookkeeping nearby, `_changedNutrientIdsByLotId`, shows the helper is meant to deal with several lots. The single snapshot simply doesn't fit that.

I'll add a dictionary keyed by lot id that holds the cloned analysis. On each write I look the lot up, clone only the first time that lot appears, and set `_originalAnalysis` from the entry. Keeping `_originalAnalysis` around means the code after this point, which reads that field, keeps working unchanged. I still need to check whether anything resets `_originalAnalysis` elsewhere (for example a reset or commit method) and clear the dictionary there too, or snapshots will survive across runs. A test should write overlays to two lots in sequence, then revert the second lot's value to its own original. It should pin that the change is detected as reverted against lot two's snapshot, not lot one's. A repeated write to the same lot should keep its first snapshot.